Several test files drive the management form the same way: pick a tab, find an item in its list, change some fields, then press Save. Each one copies that sequence inline, and small differences are creeping in. I want one shared way to do this so every test edits management records the same way.

Right now the patient test and the audit-prep test each grab the first TabControl on frmManagement and select the tab by its Text. They read the "list" ListBox, set fields, and click Save through MibemexRun.Find. They look up the list item in different ways. The patient test wants an exact ToString match. The audit-prep test calls Single() on the list items, which breaks as soon as a second item exists. The patient test also checks for DefaultFeeScheduleID on every tab it loops over.

I'll add an internal static helper to ManagementTests that takes the form, the tab text, an item prefix and an Action<TabPage> for the field changes, then saves. It sits next to the existing Press helper. Matching with StartsWith lets callers pass a short prefix such as "Ref" or "Medicare" when the full text of an item is unclear. The catch is that a prefix shared by two items would quietly pick the first one, so callers should choose distinct prefixes. With the callback, the payor-only combo change moves into the payor call, and the conditional check goes away. Both callers need rewriting. The existing tests should keep their assertions: the renamed payor or fee schedule shows up after reload.